On the level selection screen, the last level's lock overlay is never refreshed like the others. Its lock state ignores the saved unlock flag, even after the player watches the unlock video. Every level, including the last, should show its lock overlay only while it is actually locked.

The overlay pass runs twice: once at startup and again after a video grants an unlock. Each time it walks i from 1 while i is below LockedButton.Length. It reads "Level"+i from PlayerPrefs, where a missing key counts as unlocked, and applies the result to LockedButton[i-1]. Because the key is offset by one from the array index, stopping before Length means the last slot, LockedButton[Length-1], is never visited. That last slot is driven by "Level"+Length. So the final level's overlay keeps whatever state it starts in, whatever that key says.

The fix is to make both loops inclusive of Length, so that i-1 reaches the last index without going out of bounds. I prefer this to reindexing from 0, because that would change which PlayerPrefs key drives which button. Both copies must change together, or the screen will disagree with itself after a video. A test should unlock the highest locked level through its video, then reopen the screen and check that its lock object is gone.